When the fish pool is empty and grows to hand out a fish, the fish it returns is inactive. Callers expect a fish fetched from the pool to be active and ready to use. The bActive argument to createFish should actually decide whether the new clone starts active.

Right now createFish clones m_tfFishBase under m_tfParent through NGUITools.AddChild, looks up OK2_fishHnd, and then always calls SetActive(false). Its bActive parameter is ignored. The growth branch of the pool fetch already calls createFish(true), so whoever wrote it clearly meant the fish to come back active. Instead that fish is handed out dead, and its comment even admits it stays inactive. I suspect the fish taken from the non-empty branch are activated there, so only the growth case misbehaves. That is worth confirming when I read the other branch.

I'll fix this by passing bActive straight into SetActive rather than activating the fish in the fetch method. That way the parameter means what it says, and the default of false keeps prewarm-style callers getting inactive clones. I also need to check any other createFish callers that pass true and rely on the old always-inactive behaviour. Both comments need updating too. A test should check that fetching from an empty pool returns an active fish, and that createFish() with the default still yields an inactive one.